Several helpers in this module call routines and use a static field whose names (gxc, knv, gtl) say nothing about what they are. A reader has to trace each one to learn that it is the FeatureItem destructor, the CProductTable constructor, or the cached product table. The names should state each item's role so that the item deleters and GetProductTable can be read and reviewed without that tracing. Behaviour must not change: the same destructor runs, the same allocations and frees happen, and the same caching rule applies.

DeleteCommuteItem, DestroyCommuteItem and DeleteFeatureItem all call gxc on the item as a FeatureItem*. DestroyCommuteItem never frees the memory, and the two deleters free only when bit 1 of flags is set, with sizes of 120 and 104 bytes. GetProductTable lazily builds a CProductTable of 383040 bytes through knv and caches it in gtl. If new returns null, the table stays null and is not cached. If the constructor throws, the finally block frees the block. The cache is written only after construction completes. None of this logic is wrong. The problem is that the unclear names hide it. I am choosing FeatureItemDestructor, CProductTableConstructor and s_productTable, because those names fit the role each item plays and the comments already describe that role.

I am doing a pure rename rather than wrapping the old names in descriptive helpers. Wrappers would leave two names for one thing. Here every call site and comment would simply switch to the new name. The comments in GetProductTable that mention gtl also need updating so they match the field.

The declarations of the field and of the two routines probably live elsewhere and must be renamed too. Every other reference needs a look as well, or the build breaks. The application-object constructor call in the other file gets the same treatment, including its comment. Tests should pin down that behaviour is unchanged. Repeated calls to GetProductTable should return the same pointer. A deleter with flags bit 1 clear should run the destructor without freeing, and with the bit set it should free the right size.